Levels cannot set any candy at a given cell. Every allowed cell is filled with a random colour that makes no line, so a designer cannot start a level with, for example, a jellyfish or a particular colour at a chosen spot. We want level files to place chosen starting candies by position, colour, super type and orientation. This would let levels and tests be built around a known setup.

Right now, when the board is filled, each cell where gameField.CandyIsAllowedAtThisPosition holds gets CreateGameBrick with ColourMakingNoLine(y, x), a Regular super type and a Horisontal orientation. Nothing from the level file has any say over it. I'll keep a list of int arrays on the controller, startingCandies, holding y, x and the colour, super type and orientation codes. The level reader will fill it from "candy" lines and clear it on each read so it does not carry over between levels. Because it appends a trailing "0", an orientation left out of the line comes in as 0. When a cell is filled, I look for an entry that matches y and x. If one exists, I turn its codes into enums with PlaneScript.getBrickTypeByInt, getBrickSuperTypeByInt and getBrickOrientationTypeByInt. If none exists, the old random no-line path runs.

A linear FirstOrDefault per cell is fine for the few entries a level holds. An entry only counts where a candy is allowed, so a placement on a blocked cell is silently ignored. A placed candy may also form a line with its neighbours, since it skips ColourMakingNoLine. A test should load a level with a "candy" line and assert that the brick at that cell has the given super type, for example JellyFish at (0, 0). It should then check that the candy plays as expected.